In the message handler for case 18126 in AdminUserDataController, the incoming string is held in a local named `val`. The name says nothing about what the value is. The local should say it is the only-Wi-Fi setting, so the handler reads clearly, and the stored behaviour must not change.

Today case 18126 casts the message to StringMessage and copies its value into `val`. It converts that with System.Convert.ToInt32 into curUserBean.isonlywifi, then writes it to PlayerPrefs under unionid + "ONLYWIFI". The WXUserDataController handler for CMD_Systemconfigdataswitch has the same vague-naming problem with `bean1`, so it needs the same kind of rename to keep the two controllers consistent. I am only renaming locals to `setting` and `prefsbean`. The conversion, the key format and the existing comments stay exactly as they are.

A deeper fix is tempting: parsing safely instead of throwing on non-numeric input, or guarding a null unionid. I am leaving both out, because this task is naming only and either would change behaviour. A test should confirm that a numeric string still sets isonlywifi and the same PlayerPrefs key ("adminONLYWIFI" for unionid "admin"). The rename should stay limited to this case block, since `val` or `bean1` may be used elsewhere.